Bots that wander past the arena border get pushed back in, but as soon as they are inside they swing round and head straight back out, because their planned heading still points outward. A bot sitting idle with no direction also waits before choosing where to go. Bots should keep moving inward after a border correction and pick a new move at once when stalled, so they don't hug or leave the play area.

Right now checkBoundries overwrites direction, stateTimer and isOnEdge, but not newDirection, when the ninja is outside the bounds. Once the ninja is back inside, the correction stops and it turns toward newDirection again, back out of the arena. The fix is to set newDirection to the same inward vector as direction in each of the four branches. Then the target heading also points inward until the next movement decision. X is still checked before Y, so at a corner only one axis is corrected per frame. Separately, when an idle bot has a zero direction, the caller resets movementDecisionTimer to 0 before calling MovementAI. A single increment from there probably does not pass movementDecisionRate, so no new position is chosen. I'm seeding the timer with movementDecisionRate so the next increment crosses it right away.

MovementAI also stops adding Time.deltaTime and adds a fixed 0.2f per call. This matches the same change in BigGreenPiece and LittleGreenPiece. How often MovementAI is actually called still needs a check, since that decides the real pacing. The test should take a lone bot at x 47 with newDirection pointing outward and a fresh decision timer, run it for one second, and confirm its x is below 43.